Tests for the management console's Web Services node cannot trust what the console reads from a service's web.config. Under Mono, System.Web keeps every configuration it has opened for the life of the process. Because of that, a setting written by one test, or a file edited behind the console, stays invisible. Each test should see configuration files as a freshly started console would, so that settings tests are reliable and independent of each other.

The Machine base constructor wipes Root and rebuilds the home directories, so every test gets fresh files on disk. Mono's WebConfigurationManager, though, caches each opened configuration in a private static Hashtable named "configurations". Its contents survive from test to test in the same process, and they survive a change made to a web.config on disk. A test that creates ApplicatiWS1, tweaks its appSettings and then opens the Configuration Settings dialog would probably get stale values left by an earlier test or by createWebService. Mono exposes no public way to drop that cache, so I reach the field through reflection and clear it. I do this at the top of the constructor, before the directories are reset, and again after any direct edit to a file.

Tests also need to seed settings. I'll add a SetSetting(name, key, value) helper. It loads Home1/Bravalio/<name>/web.config, finds the appSettings add element with the matching key, sets its value, saves the file, and then forgets the configurations. The helper assumes the key already exists in the generated config. The new WebServicesTests should pin down the result: after SetSetting sets LogErrors to TRUE and PSAddress to ps1, the dialog shows ps1 and a checked loggErrors.